In DoClockScaleBounce, the local DOTween sequences are named scaleX and scaleY, which hides the fields of the same names. The fields have to be reached through this., and a comment exists only to warn about it. The locals should be renamed so they no longer clash with the fields. The method must behave exactly as it does now.

Right now DoClockScaleBounce creates two sequences called scaleX and scaleY. Each one tweens the transform toward the field value this.scaleX or this.scaleY over duration / 2, then back to 1 over another duration / 2. The Y sequence's OnComplete then does the sprite swap. Because the locals share names with the fields, a reader can easily mix them up. Someone could also drop a "this." and try to pass a Sequence where a float is expected. The compiler would reject that, but the shadowing remains a trap, and there is even a comment explaining it.

I'm renaming the locals to sequenceX and sequenceY. I'm not renaming the fields, because they are probably serialized in the inspector, and a rename could lose assigned values or break other references. Once the clash is gone, the shadowing comment goes too. I'll keep this.scaleX and this.scaleY as they are, since they are harmless and make clear that the fields are meant. The OnComplete hook moves to sequenceY and stays on the Y sequence. Nothing else changes. A check should confirm that the bounce still reaches the field scale at the midpoint and returns to 1, and that the swap still runs when the Y sequence completes.